Editing a class's weight categories goes wrong when the new list is longer than the old one. The record of which new categories got grades by name match is sized to the old count, so a match at a later position probably cannot be recorded. Each existing grade list should land on its matching category, with leftovers filling unmatched ones.

When the class is re-saved, the code first matches old categories to new ones by name and marks the matched new positions in `boolies`. Any old category with no match goes into `leftovers`, and those lists fill unmatched new categories in order, with their grades relabeled. But `boolies` is sized from `newClass.WeightCategories.Count`, which at this point still holds the old categories. The old comment says as much. So when the user adds categories and a name match falls at or past the old count, that position probably has no slot in `boolies`. Depending on how the matching loop writes into it, that is either an index error or a match that goes unrecorded. The fill loop's `index < boolies.Length` check also means later new positions are never considered.

I will size `boolies` from `weightCategories.Count`, the new list, so every new position has a slot. I will keep the length guard in the fill loop, which does no harm, and trim the comment that tied the array to the old count. The Tests, Homework → Tests, Quizzes, Labs example still holds. A test should pin down that example, and also a reordered case where a matched name moves past the old count, for example old [Tests, Homework] becoming new [Quizzes, Labs, Tests]. Tests should keep its grades and Homework's grades should move to Quizzes.